The Model_1411001 table definitions describe their indexes with a SQLite-specific flags enum, which ties this version's model to the SQLite layer. The model should state index kinds as plain values, while keeping every table's index metadata exactly as it is today.

Each table class in FentaTro.Doctor.Model.Model_1411001.Tables builds its Indexes list with ModelIndex entries. The primary key entry sets IndexType to SQLiteIndexTypeFlags.PrimaryKey, and every secondary index, unique or not, sets it to SQLiteIndexTypeFlags.Index. That makes the versioned model depend on a SQLite type, even though the rest of each entry (IsUnique, IsPrimaryKey, Columns) is plain data. I plan to write the kind as a literal: 1 for the primary key and 2 for ordinary indexes. This keeps each model file self-contained, so a frozen model version does not have to follow changes to that enum.

The risk is drift. The literals must equal what the enum members resolve to now, and I still need to check that, along with whether IndexType accepts an int without a cast. IsUnique, IsPrimaryKey, column lists and index names stay as they are. The same edit has to reach every table in this model version, not only this one. A test should load each table model and check that primary keys report IndexType 1, all other indexes report 2, and the generated schema matches the previous output.